Several local names and fields in the upgrade component mislead readers about what they hold. An int array carries an "_f" float prefix, a bool meant to remember whether the medal is visible has an opaque name, and locals called "data", "iLevel", "startIndex", "current_loading" and "prev_loading" actually hold costume, skill or vehicle indexes and levels. This makes the upgrade, pricing and skill-button logic hard to follow and easy to misuse. I want these names to say what the values are, with no change to game behaviour, prices, saved data or UI output.

The component mixes several kinds of number in one class. It has type codes offset into ranges: vehicles at iType - 10, costumes at iType - 20, skills at iType - 40. It also has the player's current levels and the price curve tables. The trouble is that the names hide which kind a value is. `_fVehicleProcTime` is declared `int[]`, but its prefix says float. It is read into a `float procTime`, so the float in the name probably misled someone once. `bVBaseBool` caches `goMedal.activeSelf` in Start. The update code later checks it to decide whether to hide or show the medal while an item timer runs. Nothing in the name says that.

The locals are worse. In DrawSkillTouchIcon, `iLevel = iType - 40` is an index into `_iPlayerReadyToSkill` and `_iSkillLevel`, not a level. Yet `_iSkillLevel[iLevel] >= 10` reads as if it compares a level to a level. In DrawSkillComponet, SetSkillComponent and SetAccesaryComponent, `current_loading` and `prev_loading` hold the current and previous skill or accessory level. The `prevLevel < 7` gate is the unlock rule for the next skill, and "loading" hides that. The two price functions each use `startIndex` for the vehicle or skill slot that picks coefficients from a, b and c. The ten costume cases each declare `int data = iType - 20` for string ID offsets.

I'll rename each one to what it holds. The fields become `_iVehicleProcTime` and `bShowMedal`. The costume locals become `costumeIndex`. The skill-button local becomes `iSkillIndex`. The level locals become `currentLevel` and `prevLevel`. The price helpers get `vehicleIndex` and `skillIndex`, so the two near-identical functions tell you which table family they index. I'll keep the existing prefix style where the class uses one, with `_i` and `b`. For locals I'll use plain camelCase, as their surrounding code already does.

I could also collapse the ten copy-pasted costume blocks into one shared path. That is the obvious refactor the repetition invites. I'm not doing it here. It changes control flow, and I want this pass to be purely a rename so it can be checked by reading alone. The same goes for the misspelled method name DrawSkillComponet and the "Prise" spelling in method and field names. Callers elsewhere, and possibly Unity inspector or messaging bindings, may use those names, so they carry more risk than private locals.

Edge cases are few but real. Both renamed fields are private, non-serialized members with no public or SerializeField marking. Renaming them should not drop any value set in the inspector, though it is worth confirming that neither is referenced by string anywhere. `iType` is used in the same expressions, so the new locals must not shadow it. SetAccesaryComponent and SetSkillComponent take a parameter that is also named `iType`, which already shadows the field. I'm leaving that alone, but it needs care. The same tidy-up fits sibling scripts with similar problems, such as UserInfo's float array prefixed `_i`, its `strVicle`, the `keydd` names in the save serializer, and MinionObject's `_fDamage` local. I'll handle those alongside this. PlayerPrefs key strings must stay byte-for-byte identical, or existing saves stop loading.

For testing there is no new behaviour to assert. The useful check is a regression one. It should confirm that upgrade prices for a few vehicle and skill levels match the previous values. It should confirm that the skill unlock gate still opens when the previous skill reaches 7. It should also confirm that the medal still hides while a timed item is active and reappears afterward, but only for components where it started visible.